When the agent saves the pelvaRia server thumbprint, it should write the settings back to the same appsettings.json file it works with elsewhere in this routine. Today the save location is worked out separately, so the two locations can drift apart and changes may be lost.

Right now, after setting options["pelvaRiaServerThumbprint"] and serializing the options with indentation, the code writes the JSON to a path it rebuilds on the spot. It takes the directory of Assembly.GetExecutingAssembly().Location and appends "appsettings.json". The method already has appSettingsFilePath, which is probably where the options were loaded from. Keeping two ways of finding the file means a change to one leaves the other pointing somewhere else. The edit could then land in a file the agent never reads. Writing to appSettingsFilePath makes the read and the write share one path.

While I'm here, the getter that reads the thumbprint through configuration.GetValue<string> with an empty-string default can return that call directly. The temporary local adds nothing, and the behaviour stays the same. I still need to check how appSettingsFilePath is set, so I know it resolves to the file the configuration builder loads. A test should confirm that a saved thumbprint reaches that file and that the getter then reads it back.